The volume slider handlers in the in-game settings view name their parameter "valume", which is a misspelling of "volume". This makes the code harder to read and to search. The parameter should be spelled correctly, and the handlers should behave exactly as they do now.

Event_BgmVolume and Event_SoundsVolume in SetViewInGame take a float named "valume". Each handler first clears its mute toggle (BgmMuteToggle or SoundsMuteToggle) and then passes the value to AudioManager.Instance. The only problem is the spelling. I rename the parameter to "volume" in both the signatures and the bodies. It is a parameter name, so callers and the slider event wiring bind by position and type and are unaffected. Both methods keep their names, which matters if they are hooked up by name anywhere.

SetView has the same two handlers with the same typo, so I fix them the same way to keep the two views consistent. I leave the comments and the mute-then-set order as they are. No new test is needed beyond a compile check. Any existing check should still show that moving a slider turns the mute toggle off and sets the matching AudioManager volume.